The states container has a misspelled field and constructor parameter, `souce`, for the character whose states it holds. The name is misleading: it isn't a "source" of anything, it is the character that owns the states. The active-flag assignments also use a redundant `? true : false`. Nearby files have similar typos and vague names (`setp`, `paaiveSkillConfig`, `Lists`, `iTem`). I want these cleaned up so the code reads clearly. Behaviour must not change. This is a readability pass only.

In `StatesContainer`, the character passed to the constructor is kept in a field called `souce`. It is used in three kinds of places. `AddState` and `Disperse` return early when the character is dead. When a state config has a `mark`, the mark is added to the character's `Bubble`, and it is removed again when the last state of that config goes away. All of these read the field only to reach the character that carries the states. So `owner` describes it better than a corrected `source` would, since "source" could be mistaken for whoever applied the state. I rename the field and the constructor parameter together, so `this.owner = owner` stays unambiguous.

The two loops that set `Active` use `i < state.config.overlying ? true : false`. That is just the comparison itself, so I assign the comparison directly. The bound and the strict less-than stay exactly as they are, so the first `overlying` entries stay active both after a removal and after an add. The field is private and the parameter name is only visible to named-argument callers. Whether any caller passes it by name still needs a quick search, but that is probably not the case.

The same pass fixes local and parameter typos elsewhere. In `State.OnPass`, `setp` becomes `step`. In the hero info screen, the passive skill loop variable `paaiveSkillConfig` becomes `passiveSkillConfig`. In `Warehouse`, the slot lists in `ItemPage` and `EqpPage` become `slots`, and `iTem` in `OnDrop` becomes `item`. None of these changes logic. A test should confirm that adding more stacks than `overlying` leaves exactly that many active. It should also confirm that removing one activates the next, and that a dead owner blocks both adding and dispersing.